In the recent-friends filter in MpGameList, the variable holding the cutoff is named currTime, but it holds the current timestamp minus seven days. The misleading name invites mistakes when someone reads or edits the comparison. The variable should be renamed to say what it holds, with no change in behaviour.

The loop over Friends.psFriends keeps a friend as recent when their RefId is not in UIController.instance.openGameRidMap and item.lastPlayed is greater than a threshold. That threshold is Util.GetCurrentTimestamp() minus 604800, which the comment above it calls seven days. Storing it in currTime suggests "now", so the condition reads as "played after the current time", which would never be true. That is a readability trap, not a logic error. Renaming it to weekAgo makes the comparison read the way it works.

This is a pure rename of a local variable used only in this method, so nothing else needs to change. I'm keeping the literal and the existing comment rather than adding a named constant, to keep the change minimal. The strict greater-than and the open-game exclusion stay exactly as they are. A test, if any, would only confirm that the same friends pass the filter as before: one played just inside seven days is included, and one at or beyond the cutoff is excluded.